The plot sheet code keeps its diagrams in a collection type whose name and members are opaque. Counting, indexed lookup and adding are spelled `dhz`, `div` and `dit`, and the type itself is `Dir`. Anyone reading the sheet's drawing, measuring or add-diagram logic has to look up the collection class to learn what each call does. I want the collection type and those three members renamed to plain, descriptive names, matching the clearer axis-collection naming. The sheet's behaviour must stay exactly the same. This is about readability and safer maintenance only.

The sheet class `Qsa` holds two diagram collections of type `Dir`. `qsx` holds every diagram added to the sheet. `qta` is scratch space, refilled per axis with the diagrams bound to that axis, or per diagram with just that diagram. Almost every loop in the drawing path has the same form. It calls `dhz` to get a count, steps an index, and calls `div` with the index and a `LongWrapper` for the error code. `AddDiagram` and the per-axis filter call `dit`. `dhz` is plainly the count of the internal list, `div` is indexed access, and `dit` appends and returns 0. The names say none of that, so each reader has to work it out again.

I'll rename the type and the three members, keeping every signature as it is. I'm doing a straight rename rather than adding descriptive wrapper methods beside the old ones. Wrappers would leave two vocabularies in the class and in callers, and the opaque names would keep spreading. The class is small and its callers can be found, so one consistent name set is cheaper to live with. The axis collections are getting the same treatment, with `GetAxis` becoming `GetAxisAt`. An index-based `GetAt`-style name for diagrams keeps the two collections reading alike.

Behaviour has to stay identical, and the collection has a few quirks the rename must not disturb. Indexed access past the count returns a new `Dis` rather than null, so callers never see a null diagram. The deep copy goes through `__MOVE` and copies only references, so copies share diagram objects. That matches `Qsa`'s own deep copy, which shares the scaler. The measuring loop converts the count to an unsigned 32-bit `upperBound` and guards it with `0 < upperBound`, so an empty list never makes `upperBound - 1` wrap. That guard and the masking of the index stay as they are. A couple of comments in that loop refer to `div` by name. They are probably worth a look so they don't point at a name that no longer exists.

The collection class calls its own members internally. The enumerator's current-item getter uses indexed access, and `prvIsValidIndex` uses the count. Both have to move to the new names along with the declarations. The class also implements `IPlotDiagramEnumerator` and `IPlotDiagramEnumerable`, and those interfaces don't change. `DrawAdditionalYAxes`, which receives `qta`, probably sees it only through those interfaces and needs no change, but I'll check. The class file needs its own `using` directives for `List`, `IGlobalContext` and the FPlot interfaces once it stands on its own. Every other reference to `Dir`, `dhz`, `div` or `dit` in the project has to be found and updated, or the build breaks.

In `Qsa` the changes are the field types, the constructor initialisation, the casts in the deep-copy path, and each call site in the background, grid, additional-axis, diagram-drawing, measuring and add-diagram paths. Nothing else about their order or conditions changes. For example, the background is cleared once, and only when some diagram's `qtp` is set.

A test should pin down that behaviour survives the rename. Adding the first diagram after `qsz` is -1 should set `qsz` to count minus one and select that diagram, while later additions leave `qsz` alone. An empty sheet should measure and draw without iterating. A deep copy should hold the same diagram references as the source. Drawing should still give each axis only the diagrams that use it.